The dynamic power test does not work reliably. It reads the control channel, and channel 109 for auto brake, from each real-time update's changed channels. Those updates hold only the channels that changed, so the lookup can throw, or the test can miss its start and stop thresholds. The stop command, incoming source data and the sampled real-time handler also run on different threads. They read and write the test status and the source event list with no coordination. The test should start, auto-stop and finish braking reliably, and stopping it mid-run must not corrupt its state.

Today the process manager looks up channel values with `UpdatedChannels.Single(...)`. It does this in `Handle(SourceDataEventReceived)`, while waiting for the start speed, and twice in `OnRealTimeDataUpdated`: for the auto-stop check against `_stopAtValue`, and for the brake-after-test check on channel 109. An update carries only the channels it changed. So if the control channel or 109 is absent, `Single` throws. The comment there even warns about this. When it does not throw, it still only sees a threshold crossing in updates that happen to include that channel. The fix is to read from `ChannelsSnapshot`, which holds every channel. `Single` stays the lookup. It still throws if the snapshot lacks the channel, but it no longer depends on which channels changed in that update. The transient and static managers get the same switch, so all three behave alike.

The second problem is concurrency. The comments say the stop command, the source data and the sampled handler arrive on different threads. All three touch `_testStatus`, and some touch `_sourceDataReceivedEvents`, which starting the measurement replaces with a fresh list. A stop could therefore interleave with an append or a status transition. One option is an explicit lock object with lock blocks around each handler body. Instead I mark `Handle(StopDynamicPowerTest)`, `Handle(SourceDataEventReceived)` and `OnRealTimeDataUpdated` with `MethodImpl(MethodImplOptions.Synchronized)`. That locks on the instance, it is the smallest change, and it keeps the method bodies untouched. It needs the `System.Runtime.CompilerServices` using. Instance locking is usually discouraged because outside code could lock the same object. I accept that here, because nothing should be locking a process manager. The attribute also leaves out whatever other entry points exist, such as the start handler, and those probably deserve a look too. The monitor is reentrant, so calls from these handlers into `EndMeasurement` or `FinishTest` on the same thread will not deadlock.

Edge cases: a null start or stop value still compares false, so the test never starts itself and must be stopped by command. The existing comments already cover this.

Tests should feed real-time updates whose changed channels omit the control channel, with a snapshot above the start or stop threshold. They should show that the test starts, auto-stops, and finishes braking once channel 109 in the snapshot drops to or below `AutoBrakeEndSpeed`, with no exception. A concurrency test should fire stop and source-data events in parallel and check that the state and the published data stay consistent.